When the app is offline, opening a group chat from the groups list fails: the chat view never comes up. Pressing back from it has the same problem. Offline users should still be able to open a group chat, see its saved history and the input box, and leave with back, with no error box appearing.

Right now the IMGroup setup code loads the saved history, turns off enableSave, and calls IMWSMgr.global.SetWindow(this) without checking anything. The back handler likewise calls IMWSMgr.global.SetWindow(null) before returning false. Offline means IMWSMgr.global is null, and the send button probably already reads it that way. So both calls dereference null. Opening the chat throws partway through setup, and back throws before normal navigation can go ahead. I'm guarding each call with a null check and leaving everything around it alone. History still loads, enableSave is still restored to true, and SaveHistory still runs. Back still returns false. Building a stub manager for offline use would be a larger change than this fix needs.

The test should set IMWSMgr.global to null and tap the group. It should check that IMGroup becomes the top window with the send label on screen, that the app goes idle with no IMsgBox open, and that Escape returns to IMMgr. It must restore the previous global in a finally block so later tests are not affected.